Concurrent order creation can give two orders the same order code. The yyyyMMdd-plus-six-digit code should be unique for each caller even under parallel requests, because duplicate order codes break order lookup and tracking.

Today the NextOrderCode getter increments _NextOrderCode inside a lock, wrapping from 999999 back to 1. It then leaves the lock before formatting the date and the counter into the code string. Between one thread's increment and its read, another thread can increment again, so both threads read the same final counter value and build identical codes. The doc comment even admits this. The fix is to build and return the string while still inside the lock, so each increment is paired with its own read.

I am keeping the lock and the wrap logic as they are rather than switching to Interlocked.Increment, because the wrap-to-1 rule is simpler to keep correct under the existing lock. Formatting inside the lock costs a little, but only briefly. The comment needs updating to match. A test should call the getter from many threads at once and assert that every returned code is distinct, including across the 999999 wrap.